When the service's update call receives a cart item whose quantite, top_panier or created_at arrives empty or null, the whole request fails on a parse error. Missing optional values should not break it, so callers can send partial records, for example a delete that carries only the key.

Right now, for each item in the batch, the code calls int.Parse on quantite and top_panier and DateTime.Parse on created_at, and only then copies TYPEOPERATION. A null or empty string throws before the operation type is even read. That means a caller cannot send a delete that identifies only id_sujet and id_utilisateur, even though the other fields don't matter for a delete. The same pattern shows up in the sibling services (Celpay, Cinetpay, montant), and I'm fixing it the same way everywhere. I guard each parse with string.IsNullOrEmpty. Absent numbers become 0 and absent dates become 1900-01-01.

I'm deliberately not switching to TryParse. A malformed but non-empty value such as "31/02/2024" should still fail, so a bad item in a batch is still rejected. The tests elsewhere depend on that: a batch whose later item has an invalid date returns "FALSE" and keeps nothing. Whitespace-only strings still go to Parse and still throw, which I'm fine with. A test for this service should check that a key-only delete succeeds and that an invalid date still fails the whole batch.